The coupon claim history page can crash the app while it loads. Loading runs as an async callback on the main thread. If the history request comes back with nothing, the response content won't parse, or the parsed result has no items, the exception escapes that callback. Nothing there catches it, and the app can go down. Opening the page should never crash the app. A failed or empty load should end quietly and leave the page as it is. The existing offline behaviour stays: a toast, then navigation back.

The constructor sets `ListOfCoupon` to an empty list. It then queues an async lambda through `MainThread.BeginInvokeOnMainThread`. That lambda sets the search filter to 50 items on page 1, awaits `App.claimService.GetCouponClaimHistory`, and reads `.Content` straight off the response. It runs the offline check, deserializes into `ClaimCouponHistoryList`, and passes `.items` to `GetDataByDate`. There are three unguarded points. A null response gives a null dereference. Malformed JSON makes `JsonConvert.DeserializeObject` throw. A null deserialized object gives another null dereference on `.items`. Because the lambda is fire-and-forget, nobody awaits it, so any of these exceptions goes up the main-thread dispatch unobserved and probably takes the app down.

I'll wrap the whole body in a try/catch that writes the exception to the console. I'll also return early when the response is null. For the deserialized result I'll use `?.items`, which makes `GetDataByDate` get null when the JSON parses to nothing, so I need to check that `GetDataByDate` handles a null argument. If it doesn't, the catch will still swallow the exception, but it should probably guard against null itself.

The offline branch keeps its toast and `NavigateToPreviousPage` and stays inside the try. A test should pin down several outcomes. A null service response, unparsable content, and a body that deserializes to null must all leave the view model built without throwing, with `ListOfCoupon` still empty. The offline case must still show the toast and navigate back. A normal response must still reach `GetDataByDate` with the parsed items.